Rasters whose world file uses the long naming, with the image extension plus "w" (for example map.tif with map.tifw, or photo.jpg with photo.jpgw), are not georeferenced. Only the short form (.tfw, .jgw) is recognised. Both conventions are common in the files users bring, so both should be found for a single image and when a folder of files is scanned.

For each supported raster, the code builds two candidate world-file extensions. `WorldFile.GetExtension` returns the short form with its leading dot, such as ".jgw". The long form is built as `String.Format("{0}w", pFileExtension)`. `pFileExtension` has no dot: it is checked against `SupportedFormats`, which lists extensions without dots, and the short name is cut one character before it. So the long form comes out as "jpgw". In the folder scan, it is compared with `x.Extension`, which probably includes the dot just as `FileInfo.Extension` does, so it never matches. In the single-file path, it is probably added straight onto `pShortFileName`, giving a name with no dot such as "photojpgw"; that still needs a look. Putting the dot in the format string at both places makes the two candidates consistent, which is simpler than stripping dots on the comparison side.

The order of preference stays the same: the short-form matches come first in the `Concat` and `FirstOrDefault` picks the first, and matching stays case-insensitive. A four-letter extension gives ".tiffw". Tests should cover three cases: an image with only a `.jpgw` file gets paired with it; an image with both `.jgw` and `.jpgw` picks `.jgw`; and a `.TIFW` file in upper case is still found.